Every run of the Worldline plugin tests leaves a data folder under the system temp directory, named with a random GUID, and nothing ever removes it. Over many runs these folders pile up. Each test's temporary data folder should be cleaned up once the test finishes, so test runs leave nothing behind.

Right now the PluginTestBase constructor builds a temp path from Path.GetTempPath() and a new Guid and passes it straight to Environment.SetEnvironmentVariable under HostIntegrationService.DATA_FOLDER_VARIABLE. The path is never kept anywhere, so Dispose has no way to find it. Dispose disposes the plugin and the server and restores Console.Out, but the folder survives. Whatever the plugin writes there during a test stays on disk.

I'll keep the path in a readonly field, _dataFolder, and create the directory up front with Directory.CreateDirectory. That makes the folder exist even when a test never writes to it, so a recursive Directory.Delete(_dataFolder, true) in Dispose won't throw because the directory is missing. The delete goes after _plugin.Dispose() and _server.Dispose(), because the plugin may still hold files in that folder until it is disposed. Calling the environment variable setter with the field keeps the behaviour the same for the plugin. A test should check that the folder is gone after Dispose.